The campaign menu script reaches the interface camera through a redundant `.camera` hop on a field that already holds a Camera. The same noise shows up in other scripts, along with casts and multipliers that do nothing. I want these cleaned up so the code reads plainly, with no change in behaviour. The camera's pixel area, enabled state and saved position should work exactly as they do now.

In the setup code, `interface1Camera` is assigned from `GameObject.Find("Interface1Camera").camera`, so it is already a Camera. Yet the code then writes `interface1Camera.camera.pixelRect` and `interface1Camera.camera.enabled`, and `GoBackToMainMenu` does the same when it restores a full-screen rect and turns the camera back on. That extra `.camera` goes through the component accessor to reach the same object. It works, but it is wasteful and misleading, because it suggests the field is a GameObject or some other component. I am dropping the hop and setting `pixelRect` and `enabled` on the field directly. The transform handling for `intCamSavedPosition` stays as it is. Behaviour does not change, including the flipped y in `cameraPixelRect` and the manual rendering in OnGUI while the camera is disabled.

The same pattern exists in the main interface script, where `orthographicSize` is set through `interface1Camera.camera`. That file is being cleaned up alongside this one: `*1.0f` font factors, casts of an integer division, and a Vector2 temporary before `ScreenPointToRay`. Its null check on `interface1Camera.camera` probably deserves a look too. A quick test should confirm that the campaign map still renders inside the panel and that returning to the main menu restores a full-screen, enabled interface camera at its saved position.